In TutoBlind1, the tutorial highlight's offset factor is stored in a field called `ddd`. That name says nothing about what the value does, so the positioning code is hard to read. The field should get a descriptive name. The behaviour must stay exactly the same.

TutoBlind1 stores 0.0015f in a field named `ddd`. Both OnSelectBlind and Update multiply Screen.height by it to get fValue. They then place the object at m_Pos.position plus m_MovePos scaled by fValue. So the value is an offset scale per pixel of screen height, which keeps the highlight's displacement proportional to the screen size. The name hides that. I'll rename it to fOffsetScale, which matches the existing fValue prefix style. I'll do that rather than inlining the literal twice, which would duplicate the magic number.

The field is private and used only in those two methods, so the rename stays inside this class. The sibling TutoBlind class has the same `ddd` field and gets the same rename, so the two stay consistent. Other tutorial classes probably copy the pattern and still need a look. The value and both position calculations are unchanged. A test only needs to confirm the position still equals m_Pos.position + m_MovePos * Screen.height * 0.0015.